The rare skill that should strike the boss for 1% of its full hp reads the wrong row of the boss table. It bases the damage on another boss's hp, or it fails when it tries to parse the header row as a number. The damage should come from the current boss's own full hp.

Right now the skill passes its chance check (it returns when Random.Range(0, 100) >= 1) and skips boss "0". It then reads bossData at int.Parse(bossID) - 1, parses the first comma field as a long and takes 1% of it. Boss resolves its own row differently: SetBoss and Start read bossData[int.Parse(bossID) + 1], with row 0 as the header, and the first field there is the boss's full hp. So the skill is two rows behind. For boss 1 it lands on the header, and long.Parse will probably throw. For higher ids it takes the hp of the boss two places earlier in the table.

I could read the live Hp instead, but that is the current hp, not the full hp the skill is meant to scale with. Boss keeps no separate max-hp value, so the simplest fix is to use the same id + 1 indexing Boss uses and rewrite the comment to describe that layout. Because NextBoss stops at the last row, the index stays inside the table whenever Boss's own lookup does. A test should check that with boss id 1 the damage is 1% of the first field of row 2.